When a break is added or edited from the chart's context menu on a resource, the break is written and the activity it overlaps is moved out of it in the model. The bar on the displayed Gantt chart stays where it was, though. The user sees the task sitting inside the new break until something else redraws the chart. After a break add or edit, the bars shown on the chart should match the activity times in the model right away.

Today the break-add path in SmartGanttForm and the break-edit paths in ResourceEditService go through the same steps. They write the break, refresh the break calendar, shift the affected activities (UpdateActivityInResourceBreak, or Model.AdjustTimes for each activity), and then call RefreshNodes. The model ends up correct, but nothing pushes the new start times into SyncGanttView, so the visible bars lag behind. The cause is a missing sync step, not wrong scheduling.

The host already has a RefreshSyncGanttTasks operation. I'll call it right after RefreshNodes in each place where a break change can move activities: the OK branch of the break-add dialog handler, the two edit branches in ResourceEditService, and the loop that adjusts times for each activity. In the loop I'll call it once, after the loop, instead of once per activity, because one sync is enough and cheaper. Patching single bars by id would be more fragile. The move logic decides which activities shift, and duplicating that choice here could drift out of step.

The tests should pin down that the bar follows the model, not only that the activity moved. The add test already checks that the activity starts at least 60 minutes after the clicked time. I'll also assert that SyncGanttView.GetTaskStartTime for that activity equals the model's start time. The edit test currently checks only the break count. That's not enough, because the default break may not overlap the activity at all. So I'll set BreakAddForm.DefaultBreakDuration to 120, which makes the added break run from the day start across the activity's start. Then I'll assert that the activity starts at or after day plus 120 minutes, and that the chart bar agrees.